The print dialog and the print actor disagree about where each value lives in the dialog's parameter set. When the dialog opens, the paper width and height, the paper-size selection and the page margins show up in the wrong fields. Left, right, bottom, header and footer values land in each other's boxes, and whatever the user confirms is written back crossed in the same way. The print actor needs to fill and read the dialog set in the layout the dialog now expects. Then every paper and margin value reaches the right field and returns to the right engine item.

The actor does two jobs. When the dialog opens, it copies the engine's print settings into dlgSet. When the user confirms, it reads them back. Today it puts paper WIDTH and HEIGHT in slots 5 and 6 and PAPER_INDEX in slot 9. It puts the engine set's VALUE_INCHMETRIC and OPTION_INCHMETRIC in slots 20 and 21. The PRINTADJUST margins go in order from 22 to 27: LEFT, TOP, RIGHT, BOTTOM, HEADER, FOOTER. The read-back mirrors all of this and writes the two unit flags onto the top-level engineSet. The dialog side is now organised around its own ItemId enumeration and binds its widgets by id. Its layout probably no longer matches these numbers, which would explain the symptom: values show up in the wrong boxes and come back crossed.

The cause is a mismatch of slot numbers, not of values. So the fix is to renumber the actor's slots to the dialog's layout rather than touch the dialog's bindings. Paper width and height move to 20 and 21, and the paper index moves to 6. Among the margins, TOP keeps 23. LEFT goes to 26, RIGHT to 27, BOTTOM to 24, HEADER to 22 and FOOTER to 25. The other slots in these hunks keep their numbers. That covers the printer name at 7, INCHMETRIC at 8, copies at 10, the repeat-column count at 11 and the collate flag at 12, plus 28 to 30 for the head/foot and autofit flags. The print direction stays at 4 with its plus-one offset. I still need to check each new number against the ItemId values the dialog actually binds.

Slots 20 and 21 now hold paper size, so the engine-level unit flags can no longer travel through them. I am dropping that pair entirely. The alternative would be to invent new slots the dialog never reads, and that only hides the problem. The paper set's own INCHMETRIC still round-trips through slot 8. What I have not confirmed is whether anything downstream needs VALUE_INCHMETRIC or OPTION_INCHMETRIC to be set on engineSet after the dialog closes. If it does, those values will have to come from somewhere else. That needs a look before I call this finished.

There are edge cases to watch. Slot 6 used to carry HEIGHT and now carries PAPER_INDEX. Slot 9 is no longer written, and slot 5 is no longer written by the lines in these hunks. If anything else in the dialog still reads 5 or 9 expecting paper data, it will now get nothing. Type widths matter too. The margins keep their SetInt with width 4, paper sizes stay SetUInt with width 9, and the paper index stays width 6, so only ids change, not encodings. The copies and repeat-column clamping to at least 1 sits between these blocks and is untouched.

Both directions have to change together. If I update only the fill or only the read-back, the values rotate on every open and confirm. I also need to check any other actor or helper that builds this same dialog set, and the dialog's own code that reads these ids, so that they agree on the same numbers.

A test should pin down the round trip. It should fill the engine paper and adjust sets with a distinct value for each field: width, height, paper index, and all six margins. Then it builds the dialog set, checks that each value sits under the ItemId the dialog binds for it, and reads the set back. Every engine item should hold its original value, with none swapped between LEFT and HEADER or BOTTOM and TOP, and with height and paper index still separate.